The dish-menu data layer is still a stub: every query, update and report method for menus throws NotImplementedException. So the menu screens, spell search, taste lists, supplier lookup and the per-dish and per-category sales reports all fail. These methods need to work against the PostgreSQL database. Edits must add the quantity bought to a dish's stock. Deleting a dish must also remove its tastes and recipe rows. A dish name that isn't found must give 0. The dish reports must follow the same day, account and history rules as the bill reports.

Right now every public method on DBMenus throws NotImplementedException. The class inherits the SqlHelpers instance through its base constructor, so the fix is to write real SQL against it. The style has to match the rest of the data layer: positional $1, $2 parameters, PostgreSQL string concatenation with ||, and ilike where matching should ignore case. Most list methods return List<ProductSpu> through sh.Query, and the store views return a DataSet.

The plain menu queries repeat the same join to menutype for mtname, so I'll keep one base select string. Most methods add their own where clause and order by msid, which gives the UI a stable ordering. The menu-and-store view is a different projection joined to storehousetype, so it gets its own base string. For the spell search I pass spell ?? "" so that a null spell matches everything rather than nothing. The supplier query uses fillshops with like, and the supplier insert and delete are single statements.

The report methods are the main question. I could write a group-by query in each of the nine methods, but the bill reports in DBOpenBills already define what counts as a day, an un-accounted day ("Acount") and an accounted day ("History"). That file says reports read only checked-out bills (obstate 1). Copying those rules here would let them drift. Instead, each method calls a shared Dishes helper on DBOpenBills, passing the grouping key (l.msid, l.msname for single dishes, t.mtid, t.mtname for categories) and one of the filter forms. The D(dt) helper supplies the day and the next day as $1 and $2. For the per-category versions I add " and m.mtid = $3" and pass the mtid third. The Range form is a between on obtime with start and end. I still need to make sure Dishes exists with that shape of arguments and joins m and t under those aliases, or write it.

DBMenusUpdate must add msAmount to msstock instead of overwriting it, because whatever amount is bought goes into stock. DBMenusNameQueryID has to return 0 when there is no such dish, so I'll fall back to 0 on a null ExecuteScalar result. If the same name appears more than once in a type, "limit 1" on msid makes the result predictable. DBTestQueryIdCheck reports what still needs a dish before it can be removed. It counts lines on bills that are still open (obstate 0) plus purchase-order lines in stockbilllists. Lines on closed bills stay out of the count. DBMenusDelete is one delete, because menusattr and bom rows are meant to go with the dish through on delete cascade. I need to check that the schema really declares those cascades, otherwise the delete will fail on the foreign keys.

I'm leaving the methods whose bodies are outside this work as they are. DBMenuInsert and the stock-adjusting methods are untouched here. Depending on how the shared helpers are built, the DBOpenBills side probably needs its internal filter constants and D exposed to this class.

Tests should cover these points:
- An update adds the bought amount to the existing stock.
- Spell search ignores case, and a null spell matches everything.
- A missing name lookup gives 0.
- Deleting a dish also removes its tastes.
- The dependency check counts an open bill line and a purchase line, but not a line on a checked-out bill.
- The Acount and History category reports split a day correctly depending on whether a daily account row exists for it.